The surface-type writer in `FlightControlModel` no longer matches the current `SurfaceType` enum. Its switch still uses the old member names (`Gress`, `Concrete`, `Asphalt`, `Error`, `NotFound` and so on). Its import brings in `TaxiParking` as a namespace, but the code uses it as a type. Because of this, the serializer does not build against the data model. Please bring the writer in line with the current enum so it builds again and emits the same wire numbers that the matching reader now expects for each member. Files that are already stored must keep their meaning.

The write path for `SurfaceType` emits a variant header, then switches on the enum value and writes a fixed integer per member. The numbers run 0 through 4, then 7 through 9, then 12 through 23, and finally 254 and 255. That leaves gaps at 5, 6, 10 and 11, and the comment explains that stored data depends on these exact numbers. Every case label but `Pavement` names a member the enum no longer has: `Gress`, `Concrete`, `Paving`, `Grit`, `Wood`, `Metal`, `Water`, `Error`, `NotFound` and the rest. The file also imports `FlightControl.Data.Database.TaxiParking` with a plain `using`, which treats it as a namespace. The unqualified `SurfaceType` here is probably meant to resolve through that type, so the directive has to become `using static FlightControl.Data.Database.TaxiParking`. Until both are fixed, this file will not compile.

The cause is that the enum was renamed, and this generated-style serializer was never updated to follow it. The reading side, in another model file, already maps raw values to the new names: 0 is `Tarmac`, 1 is `Ramp`, 2 is `Cinder`, 3 is `Dock`, 4 is `Runway`, 7 is `Taxiway`, 8 is `ILS`, 9 is `VOR`, 12 is `FarkParklot`, 13 is `RescueService`, 14 is `OutsideImport`, 15 is `Fenceline`, 16 is `ParkLotLane`, and so on. I take that reader as the authority. The writer has to produce exactly the inverse, or a value written here would come back as a different surface.

I could renumber the members compactly or let the enum's underlying values drive the output. I won't do either. The comment states plainly that changing a wire number breaks reading of existing files, and the gaps exist for that reason. So I keep every integer literal and every gap as it is and only swap the member names in the case labels. I also update the comment so it refers to `None` and `Invalid` in place of `Error` and `NotFound` for 254 and 255. Some new names, like `FarkParklot` and `Guildline`, look odd. I copy them exactly as the enum spells them, since renaming them is a separate question.

One edge case needs care. `Pavement` exists both before and after the rename, but at different positions. In the new mapping `TurnLane` takes 20 and `Pavement` takes 21. Pairing names by string would be wrong here. I have to pair by position against the reader's table, so I check each of the 22 labels against it instead of trusting that a familiar name keeps its old number. 254 and 255 go to `None` and `Invalid`. I still need to confirm that these are what the reader expects, because the reader's tail end needs a look.

Other things need checking too. The `ComType` writer and the other surface writer in sibling files are being renamed in the same sweep. Their comments and tables should agree with this one. In particular, the other surface writer notes that 254 and 255 are accepted without a named member, and I want to confirm how that squares with this file naming them. Any other place that imports `TaxiParking` as a namespace probably needs the same `using static` fix.

A test should round-trip every `SurfaceType` member through this writer and the reader and assert that the same member comes back. A second test should pin the raw integer written for each member against a fixed table, including the gaps at 5, 6, 10 and 11 and the values 254 and 255. That way a future rename cannot silently shift a wire number. Reading a small stored sample written with the existing numbers would also guard compatibility with data already on disk.